The board dump for scene 1 is slow. While printing the 5×5 grid, it searches the whole scene for every WorldObject once per tile. It also fetches each tile's TileCode twice. The output should stay exactly the same, but the dump should avoid this repeated work so it runs faster.

In the scene 1 loop, each of the 25 tiles is found by name with GameObject.Find. Then Object.FindObjectsOfType<WorldObject>() runs again just to see which object's Occupies points at that tile. That means a full scene scan for every tile. The character chosen for the tile also calls GetComponent<TileCode>() separately for MoveMat and for RangeMat. The set of WorldObjects does not change while the dump runs, so gathering it again for each tile is wasted work.

I'll call FindObjectsOfType once before the z loop and run FirstOrDefault on that array. I'll also read the tile's TileCode into a local once. I could build a dictionary keyed by Occupies, but with 25 tiles a linear search over a cached array is enough. A dictionary would also need care if two objects share a tile, since FirstOrDefault keeps the first match. The outcome should not change: for each row, the first letter of the occupant's name, otherwise '+', '*' or '.', chosen by comparing the tile's material with the TileCode materials as before. A test should compare the printed grid before and after on the same board.